Many comments in the X axis class, and in several neighbouring chart files, are hard to read. They carry bare numeric tags, "first commit" notes, "joined from" notes and remarks that a field is "declared in no part" or "declared nowhere". None of this tells a reader what a member does or who uses it. I want these comments reworded so that each one only describes the member's role, its callers and its behaviour. The code must not change. Clear comments matter here because many members have unclear short names, and the comments are the only guide to them.

The axis class has many members with unclear short names, such as nauyq, navbl, navce, navcf, xqrne, anapc and xqroh. The chart and the series reach the axis through these names. For each one, the comment above it is the only explanation. Right now those comments mix two kinds of text. Some of it is useful: what the member is and who reads or writes it. The rest is bookkeeping, like numeric prefixes such as "008's chart" or "016 m_ddMinorTicksList0", "(first commit)", "joined from …" paths, and notes like "declared in no 011 piece" or "declared nowhere". A reader can't act on the bookkeeping, and it hides the useful part.

The useful part is worth keeping word for word where I can. nauyq returns m_measureInfo.vumtb.wpase. That is the main layer's division spacing, which GetDivLabelValues sets, and LightningChart.14 uses it to derive a missing label format. navbl and the two fields after it are the clip rectangles of the two sweeping pages and the active axis area. The four text-buffer accessors, navbb to navbe, are read in declaration order. navce is a forced-fit minimum label height. Nothing sets it, so it stays 0, and that claim still holds. navcf holds the occupied label rectangles for the overlap test, and LanneRen.19 clears it each frame. UpdateLabelFormat is still empty and is called as xqroi. xqroh rebuilds m_listLabelWidths with one measured width per tick value, following GetClientSize's steps. I will keep all of these facts and drop only the bookkeeping around them.

One option the code suggests is renaming the odd members to their descriptive names. Several comments already list them, such as m_ddMinorTicksList0 and m_iVisibleRangeIndex1. I won't do that. The chart, the series, LanneRen and ViewXY call these members by their current names, so a rename would spread across many files and could break callers I haven't checked. A comment-only pass changes no behaviour. The descriptive names can stay in the comments as plain labels, without the numeric prefixes.

I need to watch that the shorter wording doesn't turn into a false claim. For the MeasureMaxWidthLabelSizeInPixel note, I keep the mapping: the page-0 time and number formats are vumtb.wpasd and wpasc, m_Chart.lmtgt is the label measurer, and Tools3D.MaxProjectedExtent does the projection. That matches the Math.Ceiling over MaxProjectedExtent in the method just above it. For the pixel conversions, ValueToCoordNonDPI, anapc and anfjc, I say they are the names AxisBase and other callers use. I don't tie them to any particular source. For the m_cursorNibScaleDrag note, I keep "AxisRoundBase holds its own; read by nothing here", which I still believe is accurate. I should confirm it with a quick search.

The same cleanup applies to the neighbouring files: the map path and HERE prefix comments, m_bZoomOut, the legend box base fields and MouseMvedOverMe, the cursor draw data m_persistentGraphics, the palette's legend label mode, TitleBase's m_rectDrawDX, and the AxisRoundBase diameter and scale-nib rectangles. For the map path, the comment should just say that the folder uses the assembly version and adds no configuration suffix, which is what the code builds. I'll also search the remaining files for the same numeric-tag and "declared in no part" patterns so the style ends up consistent.

There's little to test, because only comments change. The project should build with no new warnings. Behaviour, serialization and the members' signatures should stay exactly as they are. A text search for phrases like "declared nowhere", "joined from" and bare three-digit prefixes should come back empty in the files I touch.